The WeChat notification code walks DataTable rows as untyped objects and casts each one to DataRow again on every field access. This makes the member-name and payment-type lookups harder to read and easy to get wrong when editing. The loops should read plainly, with each row already treated as a DataRow, and behaviour should stay exactly the same.

Two loops go over DataTable rows with `foreach (var item in ...Rows)`. Because `DataRowCollection` is only non-generically enumerable, `item` comes out as `object`. The code then writes `((DataRow)item)` every time it reads or writes a column. The first loop fills `name` from `mainDbDAL.GetHyName` when `id_hy` is non-empty. The second fills `flag_type` from `mainDbDAL.GetPay` when `id_pay` is non-empty, over the rows that `GetVTdLsSk` returns. The repeated casts are just noise and make each condition harder to scan.

I'll declare the loop variable as `DataRow` in the foreach. C# then does the cast once per element, and the bodies can index `item[...]` directly. I'm not adding `.Cast<DataRow>()` from LINQ: it adds an import dependency and a second enumerator layer for no gain, while the typed foreach variable is the standard idiom. The semantics are identical. Every element of `Rows` is a `DataRow`, so the implicit cast cannot fail where the explicit one would not have. The empty-string checks and the DAL calls stay as they are, and so does the fact that rows without an id keep their prior value. The file probably already imports `System.Data`, since it names `DataRow`. Nothing else needs to change. A test, if any, should only confirm that `name` and `flag_type` are still filled in for rows with ids and left untouched otherwise.